When a number label gets a new value while its jump animation is still running, the new value is ignored. The running animation finishes on the old target and leaves a stale number showing. The latest value should always win, and the animation should move toward it.

Today `LabelValueChanged` returns early whenever `inJumper` is true. The coroutine then keeps writing intermediate numbers to `lab.text` and ends by writing its own `curNum`. That final write covers whatever value the caller set in the meantime. So a quick second update is lost. I want to stop the running jump with `StopAllCoroutines`, clear `inJumper`, and start a new jump toward the new value. I'm fine using `StopAllCoroutines` only if this component runs no other coroutines, and I should check that.

Once the early return is gone, a new problem appears. Every `lab.text` write inside the coroutine probably calls `LabelValueChanged` again. The old `inJumper` guard used to swallow those calls. Without it, each frame would restart the animation. I'll set a `selfSet` flag around the coroutine's own writes and return early when it is set. A test should change the value twice during one animation and check that the label ends on the second value. It should also check that the intermediate writes don't restart the jump.